The anomaly test for Get_GISTALLERSYS is hard to read. Its case table is a list of tuples. Each entry repeats a long generic type annotation and wraps the file lines in a lambda that ignores its argument. A helper lambda exists only to call Enumerable.Repeat. The checks then refer to Item1 and Item2, which say nothing about what they hold. I want the same eight anomaly cases, with the same expected messages, written so that a reader can see at a glance which file lines produce which ErrorMessage. That matters because this table is where new anomaly cases get added.

Right now the test Get_GISTALLERSYS_returns_False_on_each_anomaly_and_closes_the_file builds a List(Of Tuple(Of Func(Of String, IEnumerable(Of String)), String)). Every entry goes through Tuple.Create with the full type arguments spelled out. The first element is a lambda taking r that never uses r. For three of the cases it calls v_many, a Func wrapper around Enumerable.Repeat. The loop passes Item1 straight to NewRoot and compares Item2 with gv_gistallersysdata.ErrorMessage. All of it works. The noise comes from the old Tuple API and from keeping the lambda shape inside the data, even though only NewRoot needs it.

I plan to switch to a VB value-tuple array with named elements, Lines As IEnumerable(Of String) and Message As String. Each row then becomes a plain parenthesised pair. The repeated cases call Enumerable.Repeat directly, so v_many can go. The single-line cases become array literals. At the call site, NewRoot gets Function(r) v_case.Lines, so the lambda is written once instead of eight times. I also considered keeping the Func inside the tuple and only naming the fields. That would leave the ignored r parameter on every row, so I am moving the lambda out. A further idea was splitting this into a Theory with InlineData. It doesn't work well here, because the Enumerable.Repeat inputs aren't attribute constants. It would also need MemberData plumbing, which is more churn than this cleanup deserves. I'll add a short comment describing the rows.

One detail to check is the closure over v_case inside For Each. In VB each iteration gets its own variable. Even so, NewRoot probably invokes the function during the same iteration. Whether or not it does, the captured Lines is the right one either way. Enumerable.Repeat is lazy, but the sequence can be enumerated again and gives the same result each time, so behaviour doesn't change if NewRoot or the reader walks it more than once. Array literals inside a tuple literal need the target type to be inferred as IEnumerable(Of String). The explicit declared type of the array covers that.

Nothing outside this test should need to change. The signature of NewRoot stays as it is, and it still receives a function from the root to the lines. The value tuple syntax needs a language version that supports it, which the project probably already has. I should confirm that with a build.

The test must still pin down the same things. For each of the eight inputs, Get_GISTALLERSYS(m_logger) returns False. ErrorMessage equals the expected text exactly, for example "DebugLevel sconosciuto: 5" or "File GISTALLER_V8.SYS anomalo". IsValid is False, gv_IsInitialized stays False, and the file is not left open afterwards. I'm keeping those assertions and the reset of gv_IsInitialized before each call exactly as they are, so the refactor only changes how the data is expressed.